The stock screens (colors, brands, sizes, units, categories, product grid, products, and the stock balance lookup) sit on their own list base. Other cadastro screens use a shared grid base. These screens should move to that shared base so the duplicated list plumbing goes away and all listing screens behave the same.

Today FormConsultaEstoque derives from FormListaEstoque<SaldoEstoqueDto>. Its siblings FormCor, FormMarca, FormTamanho, FormUnidadeMedida, FormCategoriaProduto, FormGradeProduto and FormProduto do the same. Those siblings override CriarTelaEdicao and Id. The generic grid base in ELLEVIO.UI.Cadastros, FormCadastroGrid<T>, probably covers the same ground under the names CriarEditor and ObterId. Keeping a second base in the Estoque namespace only duplicates it.

For the balance lookup, the change is to import ELLEVIO.UI.Cadastros and derive from FormCadastroGrid<SaldoEstoqueDto>. Its body likely needs no renames, but I still have to check it. I need to confirm that whatever it overrides or calls (the filter in _filtro, the Selecionado return in picker mode) exists with matching signatures on FormCadastroGrid. The sibling forms need the same base swap plus the two override renames. After that, FormListaEstoque probably has no users left and can be deleted. A test should check that the consultation still opens filtered by deposit or product and still returns the chosen balance in Selecionado.